The publish command's plan table and results table paint their "deploy", "update", "✓ ok" and "✗ …" labels with hard-coded escape sequences instead of the shared output palette. If the palette changes, these tables will drift from the rest of the CLI. They should use the shared success, warning and error colours, and look the same as they do now.

Right now both loops in PublishCommand call Ansi.Paint with literal "\u001B[92m", "\u001B[93m" and "\u001B[91m". These are bright green for deploy and ok, bright yellow for update, and bright red for a failure. These are the same codes that Output.SuccessColor, WarnColor and ErrorColor hold, and those constants are now being defined in terms of Ansi.BrightGreen and the other named codes. So swapping the literals for the palette names gives identical bytes today: \u001B and \x1b are the same escape character. It also stops the publish output from ignoring any later palette edit. I prefer the palette names over the raw Ansi.BrightGreen-style codes because the Output comment says explicit painting should go through the palette so the theme stays coherent.

I still need to confirm that SuccessColor, WarnColor and ErrorColor resolve unqualified in this file. That is probably the case, since the file already calls a bare Id helper, perhaps through a static import of Output. If not, I'll qualify them. The failure label's fallback to "failed" when result.Error is null is unaffected. A test should pin the rendered plan and results rows, with colour enabled, to exactly the same output as before.